The code that fills in each program's firewall and install status compares boolean results against true before picking "Yes" or "No". The comparison adds nothing and makes the status mapping noisier to read. The status logic should read directly, while every program still gets exactly "Yes" or "No" for both fields.

For Droid Manager, Droid Sync Manager and Message Center, the loop calls securityhandler.isAllowedThroughFirewall with a fixed name and maps the result to "Yes" or "No". Message Center uses "Droid Manager Service", not its AppName. The loop then does the same for CheckInstalled(item.AppName). Each call is written as "== true ? ...", which is redundant if the method returns a plain bool. I need to confirm that both methods return bool and not bool?. With a nullable, dropping "== true" would stop the code compiling, and keeping the comparison would be the deliberate way to turn null into "No". If the return type is plain bool, the condition can be used directly as the ternary's test with no change in behaviour.

I am keeping the switch, the fixed lookup names and the existing comments. The comment about Button_Click launching only when IsInstalled equals "Yes" still holds, because the output strings do not change. A test should check that each of the three programs gets "Yes" when the lookup returns true and "No" when it returns false, for both IsAllowedThroughFireWall and IsInstalled.